The long turtle trade indicator has no constructor, so it never declares its name, short code, description, indicator type, parameters or plot lines. It should register like the other indicators do, with sensible default periods, so users see a labelled, configurable indicator.

CLongTurtleInd inherits CIndicatorBase and overrides Plot, but it sets up no metadata. Nothing gives it a display name, a short code, a description, an indicator type or a parameter list. The Plot routine probably reads four parameters: entry periods, exit periods, exit size and ATR periods. Those match the parameter order that the short counterpart documents. Without declared defaults, the host probably shows an unnamed indicator with no editable inputs. I'll add a Public Sub New that calls InitializeDescription, InitializeIndicator as zero-based, InitializeParameters for each slot, and InitializeDisplaySettings with one "Last Trade" line.

I'm mirroring CShortTurtleInd exactly: the same defaults of 55, 20, 2 and 20, and the same parameter types. The two indicators are symmetric and users will likely set them side by side. The description should state the long rules: enter on a close above the entry channel high, exit on a close below the exit channel low or at the ATR stop. A test should build the class and check the name, the code "TTLong", the four parameter defaults in order, and the single plot line.